After the last building is cleared, the second closing message shows up over the first one instead of waiting until the player dismisses it. The closing messages should appear one after the other, then the victory fade. Gameplay checks such as player health should not be skipped.

Right now, when a move finishes on a new level, `FinishMove()` may push a cut scene. The update then returns early if `GameManager.State` is no longer `Value`. That bail-out only covers the frame where the move happens. It also skips everything after it on that frame, including the `player.Health <= 0` check. On later frames, if this update keeps running while the cut scene is on top (which the symptom suggests, though I should confirm), the `buildingsCleared == buildings.Length` block goes straight into the else branch. That sets `lastMessageShown` and pushes the second closing message while the first is still showing.

The early return guards the wrong spot. I'll drop it and put the state check on the second-message branch instead, so it only fires once this state is back on top. The fade branch stays as it is. A test should clear every building and check that the second message is pushed only after the first is dismissed, and only once, before `Fade(-2, Color.White)` runs.